GameView no longer lines up with the code around it. The mediator and other callers now use a different set of names for its public entry points: target-ball creation, ball colour setup, ball skin/fuse view, the four screen-scale helpers and the camera-light setup. The ball definition's light intensity values also no longer assign straight to a Unity light's intensity. As a result the project does not build. GameView should expose the names the rest of the game calls and apply the light intensities again, with the same in-game behaviour as today.

GameView is a view class with a handful of internal entry points. CreateTargetBall looks up the target ball and the three camera lights, sets them up, then calls targetBallLight and roteateLight. InitBallColor fills ballColors from the ball def list so that entry i matches def i + 1. FuseBall optionally reskins the target ball and moves a ball toward it. Four scale helpers loop over their adaptation lists and, for three of them, pass each object to ScreenManager. targetBallLight and roteateLight read the three rotation strings and three intensities from a def and apply them to the lights.

There are two problems. The callers now expect SetMissionVal, TestView, SetBallView, TestScale1 through TestScale4 and OpenLight in place of the current names. The same kind of alignment is happening in ShopUIView, where the event constants and the click handlers swap names. The second problem is that Light.intensity is a float, and lightIntensity1 to lightIntensity3 on the def now probably hold a wider numeric type, most likely double. The plain assignments in targetBallLight and OpenLight therefore stop compiling. I want to confirm the field type on the def class before relying on that.

One option is to edit every caller back to the old names. Another is to keep the old methods and add thin aliases. I am doing neither. The other files are being moved onto the new names in the same pass, and keeping two names per method would leave dead duplicates and confuse anyone reading the mediator. Some of the new names are unclear for what the methods do. TestView, for example, builds the ball colour table, and TestScale1 to TestScale4 are the adaptation helpers. I take them as the callers spell them and keep the existing doc comments so the intent stays readable. Where those comments mention CreateTargetBall or FuseBall, I update them to SetMissionVal and SetBallView so they still point at real methods. For the intensities, I leave the def's field type as it is and add an explicit float cast at each of the six assignment sites. Narrowing to float loses nothing that matters for a light intensity.

The method bodies stay as they are. The lookups, the loop bounds over the scale lists, the z offset of 100 in the move target and the ScreenManager calls all keep their current behaviour. Internally, the renamed SetMissionVal still calls targetBallLight and then the renamed OpenLight, so that call has to follow the rename. targetBallLight keeps its name. I also need to check that nothing reaches these methods by string, through SendMessage, Invoke or animation events. A string reference would not fail at compile time and would silently stop firing after the rename, so it needs a look before I finish.

Beyond this file, every mediator or command that calls GameView needs to use the new names. That is probably already in hand alongside the ShopUIView constant swap, but I will search the project for each old identifier to be sure none are left behind.

A test should first pin down that the project builds. After that, it should start a level and check that the target ball appears with the colour and skin for its index, and that the three camera lights get the rotations and intensities from the def, numerically equal to the stored values after the cast. It should also check that a fuse still moves the ball toward the target and that the height scaling on taller screens and the x scaling on wider screens still run through ScreenManager.